The activity (ad) panel that AldeniaSDK prepares at startup is built with its downloaded image and then hidden right away. Nothing in the main menu ever shows it again, so players never see the activity. The main menu needs a way to open that panel. Closing it should return the player to the main menu.

Today the main menu wires up the hero screen, about, help and music, but nothing reaches the ad panel that loadActivityImg creates and hides. I'll add a click handler in the style of the help one. It hides MainMenuPanel without destroying it and shows the panel named by UIAdvertisement.UIAdsName. That panel probably destroys itself on close and puts the menu back, so I don't need a callback like the hero screen's onBackToMenu. That still needs a check in UIAdvertisement.

The handler must do nothing if the menu isn't the current state or lockselectHero is set. It must also do nothing when GetPanel returns null, either because the download never finished or because the panel was already closed and destroyed. Without that check ShowPanel would get a missing panel. A button has to be bound to the handler too, and the class summary should mention the activity panel.

The test should cover the full round trip:
- the activity button shows the ad and hides the menu;
- clicking the ad opens the link;
- closing returns to GS_GAME_MAINMENU with the menu showing;
- pressing activity again does nothing.